When dontMoveWhenAttacking is enabled on DirectionalPadControls, the player still keeps moving while attacking if a direction is held. The option should hold the player still for the frame of the attack, so an attack doesn't slide the character forward.

In DirectionalPadControls, when dontMoveWhenAttacking is set and GetAttack() is true, the code sets movement to Vector2.zero. It then goes on to read controller.GetJoystick(). The later code probably assigns movement from the joystick, so the zero is overwritten and the flag does nothing. The fix is to return Vector2.zero right away in that branch. That way nothing after it can undo the zero. Keeping the assignment and guarding every later write would be more fragile. The rest of the method, joystick handling included, is unchanged when no attack is pressed.

The test should hold Horizontal at 1 for a few frames so the player is moving, then press Fire1 and assert the velocity is Vector3.zero. There is a timing detail: the controller reads the button press in its Update, which runs after the player's. The player only reacts one frame later, so the test steps two frames before asserting.